Tidy the deadline code in DieClickUI.checkLimit, commonTapButton and the matching LimitUI routines. They keep single-use temporaries and hold the integer result of DateTime.Compare in a float, which makes them harder to read. Behaviour must stay exactly the same.

In commonTapButton, the tapped button's sign is copied into a local that is only used once, by the switch. In checkLimit, the first-run path builds a DateTime temporary just to add AdjustData.limitDay to it. The comparison then declares tempJ and tempCompareValue separately and stores DateTime.Compare's int result in a float before testing it against zero. LimitUI repeats the same pattern in two places. The float is the most misleading part: a reader may think a fractional value is possible. I want to drop these intermediates and test the Compare result directly against zero.

Converting an int to float keeps its sign, so testing the result inline with < 0 gives the same outcome. The string stored in FileData.loadingTime keeps the same format as before (ToString in DieClickUI, string concatenation in LimitUI), so parsing is not affected. Both files change together so the duplicated logic stays consistent. A test should confirm that checkLimit returns the same value for a future date and a past date, and that the tap switch still dispatches BUTTON_LISTEN as before.